In the Bullet class, the rotation and tracking code is hard to follow. SetBulletAngle takes parameters named pos0 and pos1 and computes a vector called pos2, which says nothing about which point is the new position and which is the old. The tracking setup also copies a radian value into a variable called angle. I want names that make the meaning clear, with no change in how bullets rotate or move.

SetBulletAngle subtracts its second argument from its first and turns that vector into a Z rotation. Vector2.Angle against up is unsigned, so the sign is chosen by whether the x component is positive. The names pos0, pos1 and pos2 hide the fact that the first argument is the bullet's new position, the second is its old one, and the result is the movement direction. A reader could easily swap the arguments. I'll rename them to newPos, oldPos and direction. The subtraction order and the sign rule stay the same, so the angle produced is identical. Because this is a rename of parameters only, callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, and I still need to check for that.

In the tracking setup, radian from Mathf.Atan2 is copied into a local called angle and then passed to Cos and Sin. The name suggests degrees, which is misleading. I'll drop the copy and use radian directly. Deltax, Deltay and the EndFrame computation stay as they are. The same kind of naming cleanup is going into the fish, client, helper and config classes. A quick test should confirm that a bullet moving right gets a negative Z angle, one moving left gets a positive angle, and that Deltax and Deltay still equal BulletSpeed times the cosine and sine of the aim direction.